When a player hosts a multiplayer session, the name they type into the create-session panel is ignored. The session gets a generated name like "Session_" plus digits, and that is what other players see in the join list. Joining is also incomplete. The client connects to Bolt, but nothing makes sure it then loads the host's scene and gets its own avatar there. The session should carry the name typed by the host, and the join list should show that name. A client that joins should end up in the session's scene (Lobby), owning its own avatar.

The shared Host script in these menu tests picks a character and opens CreateSession. It calls CreateSessionPanel.CreateClicked without touching the name field, picks a scene and starts the level. M1 only checks that the host is server and is in Lobby. M2 accepts a strip whose sessionName matches "Session_\d+". It then checks only that BoltNetwork.get_isConnected is True half a second after JoinClicked. So the tests pin down the generated name, and they treat a bare connection as a successful join.

The need is twofold. First, the name the host types should become the session's name. That probably means the create path has to read the panel's field, which the script sets as CreatedSessoinName (the spelling is odd but that is the member the script targets). The name then has to be stored where GameManager.get_CurrentSessionName can return it and passed on as the advertised name. Second, after connecting, the client has to follow the host into its scene and spawn an avatar it owns, the way the host already does in M3 in the room tests.

I set the name inside the shared Host string rather than only in M1, so M2's join list sees the same session. I use "Evening show" because it contains a space. That checks the whole value survives both the set command and the advertised session name, not just the first word. What happens when the field is left empty still needs a look. Falling back to a generated name seems reasonable, but these tests don't cover it. The RoomTests Host script doesn't set a session name, so the room tests shouldn't depend on one.

M1 should pin the exact output: True for isServer, then Lobby for the active scene, then "Evening show" for get_CurrentSessionName. M2 should match a SessionStrip whose sessionName is "Evening show". After joining, it should expect True for isConnected, then Lobby as the active scene, then True for BoltEntity.get_isOwner. Loading a scene takes longer than a bare connect, so the wait after JoinClicked grows from 0.5 to 2 seconds.